Several behaviours the pipeline relies on have no test coverage, so a regression in any of them would go unnoticed. Each scheduler should still deliver every frame when the source is slower than the workers' wait interval and they sit idle between frames. Taking a node out of the topology should leave no edges that block its upstream source. An allocator should still accept and reuse an array returned after `FreeAll`. The brute-force partition solver should split large costs into a sensible balance. I want tests that pin down all four.

The existing scheduler theory builds a topology, runs it through `CreateScheduler(name, ...)` and checks the output files, but its sources run faster than the workers wait. Per the comment I am adding, workers wait in 100 ms slices. A `RawSource` at `FPS = 4` emits one frame every 250 ms, so every worker finds nothing to do for a while between frames. That is where a scheduler could stop early or lose a frame. I extend the same theory rather than writing a new one, so every scheduler name gets this case. With `LastNumber = 1` and two input files from `MakeRawInput(2)`, the assertion is exactly two `out-*.raw` files. I pass 3 as the second argument to `RunToEnd` to give this slow run more room.

For node removal, I connect a source to a `ConvertFilter`, then detach the filter by setting its `Topology` to null. After that I connect the same source to a `RawSink`. If the edge to the detached filter survived, its input queue would fill and the source would block, so the sink would not get all frames. I run it under `SimpleDequeScheduler` and expect four output files for `LastNumber = 3`. That shows the whole stream reached the sink.

The allocator test covers both `MemoryPoolAllocator` and `MultiMemoryPoolAllocator`. It allocates a 16-byte array, calls `FreeAll`, frees the array, and asserts with `Assert.Same` that the next allocation of the same size hands back that array. This is the edge case where an array outlives a `FreeAll` and comes back afterwards. I check identity rather than just a non-null result because reuse is what the test is about.

For `BruteForcePartitionSolver`, I use costs in the millions across three keys with two partitions and an empty fixed set. The only even split is "a" alone against "b" and "c" together, 3e6 on each side. The test asserts that all three keys are mapped, that "a" is apart from "b", and that "b" shares a partition with "c". I compare partitions to each other rather than to fixed indices, since which index the solver picks is arbitrary.